Settings loaded from the shared remote config are not picked up. For example, CarUpgradeManager's upgrade price multipliers are ignored, so the local economy's upgrade prices don't follow the cloud. The shared config stores one JSON entry per type. Each object should read its settings from the entry named after its type, with an optional suffix, the same entry the economy prices with.

Today ParseSharedJson walks the target's public instance fields and looks up one shared key per field, prefix plus the field name. Nested fields are read with GetJson and scalars with GetString, and the result goes through ParseFromJson. The shared config, though, keeps a whole object under one key named after the type. The price test writes "CarUpgradeManager" as {"settings":{...multipliers}}, so per-field keys like a prefixed "settings" never exist and every field is skipped. The fix is to fetch shared.GetJson(target.GetType().Name + suffix) and hand it straight to ParseFromJson. I'm not keeping the per-field lookup as a fallback, because two key schemes would let the economy and the manager disagree on prices.

The parameter becomes a suffix rather than a prefix, so callers passing a prefix need a look. The early return when the target or SharedInstance is null stays. A missing entry probably yields null or an empty object from GetJson, and ParseFromJson should still tolerate that. The test should pin upgrade prices computed from the cloud multipliers, for example speed level 0 at 2500.